The mod tests repeat the same three-step sequence every time they pick files for a location: click the location's button, drop files onto the items window's list, then press Add. The repetition makes tests long and easy to get wrong. Picking files for one location should be a single readable step.

Today each test in ModsTests that fills fm_addmanual or fm_createpack clicks a location button such as bt_jar, bt_resources, bt_texturepacks or bt_main. It then calls DropFiles on My.Forms.fm_addmanual_items.lb_files and clicks fm_addmanual_items.bt_add. Those three calls always appear together and only the button and the paths vary. I'll add a protected shared helper to the Harness base class, next to Click and DropFiles. It takes the location button plus a ParamArray of paths, so call sites read as one line per location and multiple files still pass through to DropFiles unchanged.

Taking the Button rather than a form-and-name pair keeps it working for both parent forms, since the items window is the same shared My.Forms instance either way. The tests get rewritten to use it. Behaviour should be identical, so the existing assertions, like the missing-name message, serve as the check that nothing shifted.